In the class that keeps the plugin's dynamic folders, three dictionaries are named _folders, _folders2 and _folders3. A reader cannot tell which one is keyed by folder name, which by command name and which by adjustment name without going back to the summary comment or tracing the lookup methods. That makes the registration, lookup and unload paths easy to misread. A mix-up there would make a folder fail to resolve. I want the three fields named after their keys. Behaviour must not change: the same lookups, the same duplicate handling and the same action registration.

The class holds the same PluginWrapperDynamicFolder under three keys: the folder name, its command name and its adjustment name. Each key lives in its own case-insensitive DictionaryNoCase. The summary comment says this. The field names do not: _folders, _folders2 and _folders3. The only way to match a field to its key is to read TryGetFolder, TryGetFolderByCommandName and TryGetFolderByAdjustmentName, or the three Add calls in the load loop. The numbering also makes _folders look like the main map and the others look like helpers.

The fix is to rename each field after its key: _foldersByName, _foldersByCommandName and _foldersByAdjustmentName. They are private readonly fields, so the rename stays inside this file and touches nothing public. One alternative the code suggests is to fold the three maps into one map keyed by some composite. I'm not doing that. The three lookups use different key spaces, and the Add calls depend on each map throwing on its own duplicates. Another alternative is to rename only the second and third maps and leave _folders alone. That would keep the confusing suggestion that the first map is special. In practice it is special only because GetFolders, GetButtonActions, the count check and Unload all use it. The new name makes clear why they do: those callers want the folders keyed by folder name.

Every use of each field has to move to its new name, and each rename must keep the same key. GetFolders returns the by-name map. The foreach in GetButtonActions still uses folder.Key, which is the folder name, as the action parameter. The check that adds the shared "Button folder" action still tests the by-name count for being greater than zero. Unload still walks only the by-name map to call Unload on each wrapper, then clears all three. The parameter in TryGetFolderByCommandName and TryGetFolderByAdjustmentName is also called folderName, which is misleading in the same way. Renaming it is optional, and I'm keeping this change to the fields.

The risky part is the load loop. Its comment says a name, command name or adjustment name that is already present makes Add throw, and the catch logs a warning and moves to the next folder. The order of the Add calls matters. If the command-name Add throws, the by-name entry is already in. I keep the order exactly as it is, so whatever partial state results stays the same. Unload uses only the by-name map for calling Unload, and that also stays the same.

Other code may reach these fields by reflection or from a derived class. Unload is virtual, so a subclass probably exists. The fields are private, so a subclass cannot name them directly. Reflection on the field names still needs a search across the project before I rename.

Behaviour should not change, so the existing tests should pass as they are. If there is no test coverage here, one test should load folders with distinct names, command names and adjustment names. It should check that each TryGet method finds its folder by its own key and ignores case, and that GetFolders and GetButtonActions are keyed by folder name. A second test should load two folders that share a command name and check that the second one is skipped with a warning rather than stopping the load.